The startup code that reads the version file, the "rtcoff" registry value and the SQL server and file path settings has needless conversions, and two variables named `options` and `opt` that are easy to mix up. One holds the command-line values and the other the registry values, and nothing in the short name says which is which. I want this section tidied so the fallback order reads plainly: command line first, then registry, then default. Behaviour must not change.

In the version-file fallback, the code appends `e.StackTrace.ToString()` to the message. `StackTrace` is already a string, so the call does nothing useful. It would also throw if the trace were ever null, whereas plain string concatenation treats null as empty. The "rtcoff" lookup wraps `BiroRegistry.Get` in `Convert.ToString`. The same `Get` feeds `SqlServer` and `FilePath` on `Options` directly, so it probably already returns a string, and the wrapper adds nothing.

Before I drop the wrapper I need to check `Get`'s return type. The next line tests `rtcOff == "-1"`. If `Get` returned `object`, removing the conversion would turn that test into a reference comparison and quietly break the "-1" check that shows the error box. If it is a string, the null check and the value comparison behave exactly as before.

The more important change is renaming `opt` to `registryOptions`. The method checks the parsed command-line `options` before the values built from `BiroRegistry` when it appends `/SqlServer=` and ` /FilePath=` to `Globals._arguments["ProxyLocal"]`. A name that says where the values come from makes that precedence clear. Every use of `opt` in both else-if branches has to follow the rename, and I should search the rest of the method for any use I might miss.

There is no new behaviour to test. A check that the `ProxyLocal` argument string is built the same way would cover the three cases: values given on the command line, values only in the registry, and neither. A check that "rtcoff" set to "-1" still triggers the error would confirm the comparison survives.